The LIF file browser gets three metadata fields wrong. When every channel is meant to share one exposure time, it still reports a per-channel widefield exposure time. The computed element size ignores the magnification offset. Laser records whose description is shorter than four characters, such as "AOM" or "MP", are never matched. They should be handled like longer AOTF/AOM/MP descriptions.

Three separate faults. In the exposure-time lookup, finding a `fWFC<n>ExposureTime` record always overrides the value and sets `found`, even when `useSameExpTime` is set. I will skip that branch in that case so the shared value stands. In the element-size calculation, `numElements / noElements` leaves out `xyzMagOffset`. The text is formatted with "0.000" via `m_formatter`, so I will divide by that offset too. I still need to check how `xyzMagOffset` is set, because it must never be zero there.

The AOTF/AOM/MP check calls `Substring(0, 4)` first. Any description shorter than four characters throws, so a plain "AOM" or "MP" never reaches its own comparison. Guarding with length checks would work, but ordinal `StartsWith` on the upper-cased string is shorter and keeps the same prefix meaning. A null description would still fail, but that is outside this change. Tests should cover: "AOM", "MP" and "aotf1" descriptions all matching, while "AO" and an empty string do not match and do not throw; the shared-exposure case ignoring per-channel records; and the element size with a non-unit offset.